The opcode-adding handlers in SendOpcode carry needless scaffolding. The argument handler declares empty strings and then overwrites them, copies each input field's text into a temporary first, and AddOpcodeFunc copies arg1.text into a local only to use it once. This makes a small class harder to read. The code should be tidied so each value is read where it is used, and the text appended to CodeInput must stay exactly the same.

Right now the argument handler declares txtA, txtB and txtC as empty strings. It copies arg1.text, arg2.text and arg3.text into txtArg1 to txtArg3, then reassigns each txt variable from ParseArg with the matching toggle's isOn. The empty first values are never read, and the copies only pass through. AddOpcodeFunc likewise copies arg1.text into txtArg1 and uses it once, in the concatenation with func_panel.OpcodeStr. I'll declare each parsed value directly from ParseArg on the field's text, and inline arg1.text in AddOpcodeFunc.

The order matters for one edge case. Both handlers clear the inputs after appending. Reading arg1.text inline is still fine, because the concatenation runs before the clearing, and ParseArg is still called before the CodeInput append, so the result is unchanged. I'm keeping the locals for the three parsed values, rather than inlining ParseArg calls into the concatenation, so the line stays readable. A test should confirm that CodeInput receives the same opcode line, in the same format with spaces and a trailing newline, for given field values and toggle states.